Several components (a player rescue helper, the soccer ball, the flag) each keep a separate start position and rotation and restore them field by field on reset. This duplicated pair-handling is noisy and easy to get half-wrong. We want a single, consistent way to capture a starting pose and snap back to it.

Right now this component stores `startPos` and `startRot` in `Awake` from `transform.position` and `transform.rotation`. On reset it removes any car passenger, jumps out of the hold zone, clears `isRescued`, writes both values back to the transform, and zeroes the rigidbody velocity. `SoccarBall` and `Flag` repeat the same two-field dance. I'm replacing each pair with one `PosRot` value built in `Awake`, plus a `transform.match(start)` extension that writes both back. That's cleaner than a shared base class, since these components don't share an inheritance line, and cleaner than storing a cloned Transform.

Both `PosRot` and `match` have to set world position and world rotation, not local, because that's what the old code captured and restored. This matters for `Flag`, which re-parents to `homeParent` before restoring. The rest of the reset stays as it is, including the velocity zeroing. A test should check that after moving and rotating each object, its reset restores the exact world pose captured in `Awake`.